The PDB download test blocks its thread with a synchronous wait on the serving task. That ties up an xUnit thread and can draw analyzer warnings about blocking task waits in tests. It should await that task instead, keeping the same five-second limit, so the test stays non-blocking and reports failures clearly.

Right now PdbDownloadSavesTheEntryOrLogsTheHttpError is a void test. It starts a loopback TcpListener probe, calls GameManager.Instance.DownloadPDBFile("NONE"), checks for the 404 line and that no NONE.pdb file exists, and ends with Assert.True(serving.Wait(5000)). That Wait blocks a test thread, and xUnit's analyzers probably flag blocking task operations inside test methods. It also fails with a bare "expected True" message, which says little about what went wrong.

I'll make the method async Task and await serving.WaitAsync(TimeSpan.FromSeconds(5)). The limit stays at five seconds, and a timeout now throws a TimeoutException, which explains a hang better than a false assertion. WaitAsync needs .NET 6 or later, so I should confirm the target framework. I should also check that System.Threading.Tasks is imported. Nothing else in the test changes. The earlier steps still run synchronously, so the order of the assertions is the same as before.